The guide test in ServiceJobTests never exercises a negated bracket group in a guide's condition. We need coverage showing that a guide like unit 1 still triggers when units 5 and 6 are not both finished. That way the "!(...)" form is pinned down instead of silently misparsed.

The test loads two NoviceGuide rows for unit 1. Step 101 is a forced dialog triggered by opening SingMixerWindow, and step 102 is a finger step triggered on close. Neither has a guideCondition, so the condition evaluator is never touched here. I want the first step to carry "!(5&6)". The intent is that the leading negation applies to the whole bracket group, meaning "not both 5 and 6 finished". It must not bind only to 5. Neither unit is presumably finished in this setup, so the existing flow should still fire. If the evaluator mis-scoped the negation, reading it as !5 & 6, the guide would not trigger and the existing assertions would fail.

I'm reusing the existing scenario rather than adding a separate test, because it already checks that the guide starts on window open. The test pins down that step 101 still triggers under the condition. I'll add a comment stating the intended semantics. A stronger version would also mark 5 and 6 finished and assert suppression. That probably needs a look at how finished units are seeded.